When I create a new template while another template is already open in the editor, the one that was open drops out of the editor's tracked open templates, even though its document stays open. Both templates should stay tracked, so the earlier one can still be worked with and saved.

The save path takes the active document's name into oldFileName before saving. After the template is created, it removes that old key from templateEditor.OpenTemplates and then adds the normalized new name. That fits a rename or save-as, where the same document gets a new name and the old key goes stale. When a new stub is created beside an open document, though, the active document is the other template. Removing its key silently stops it being tracked. The simplest fix is to skip the Remove when newTemplateStub is set. Dropping the capture of oldFileName would be wrong, because renames still need it. I also need to update the two comments so they say the removal now applies only to rename or save-as.

The test creates one template through OnNewTemplate, then a second one with a different name. It asserts that the first name is still a key in OpenTemplates. This locks in the stub case without changing how renames behave.